The start program builds the game without any game-pad support, so a connected pad does nothing. It should be playable with a pad: turning the wheel, switching shooters, zooming and shooting from its buttons. A scripted test should be able to connect a named pad.

Today the start program creates the InputManager object and then goes on to the booster modal, but no object listens to a pad. The PadController component probably reads a keys array indexed by the ControllerButtons order (UP, LEFT, RIGHT, BUTA, BUTB), so it needs both a scene object and that mapping. I add a "GamePad" object carrying PadController next to InputManager. I fill keys with JoystickButton3 for UP (Y), JoystickButton4 and JoystickButton5 for LEFT and RIGHT (the shoulders), JoystickButton0 for BUTA (A) and JoystickButton1 for BUTB (B). The order has to match the enum exactly, or the buttons land on the wrong actions. I also write a comment listing that order. I set the keys here and do not rely on whatever the component holds by default.

The harness also needs a "pad NAME" command that calls UnityHost.ConnectPad, and the help text should list it. The test connects "Gamepad". It then checks that JoystickButton4 turns the column back by one modulo the partitions and that JoystickButton1 swaps the shooters. It checks that JoystickButton3 toggles zoom, that JoystickButton0 costs one move, and that no exceptions are thrown.